The "synchronise both ways" command is unreliable. It starts Outlook-to-phone and phone-to-Outlook at the same moment, and both work on the same mail cache. Contacts that are new on only one side can be lost, and entries newly saved on the phone can be deleted. A both-ways run should bring each side's new contacts to the other and delete nothing.

Today SynchronizeBoth calls RunWorkerAsync on the Outlook-to-phone worker and the phone-to-Outlook worker back to back and returns true. The two run in parallel over the one mail cache. Phone-to-Outlook can read contacts before Outlook-to-phone has written them to the phone, so those contacts do not have the phone's IDs yet. Outlook-to-phone also ends with DeleteOldOCEs(arrUpdateUIDs, false). That probably removes phonebook entries with no OCE in OutlookMapping, such as a contact created only on the phone, before phone-to-Outlook can carry it across. I want to chain the two steps instead. A flag is set in SynchronizeBoth and only Outlook-to-phone starts. When the phone save completes without error, the completion handler clears the flag and starts phone-to-Outlook, passing status. If the save fails, EndOfChain ends the run and also clears the flag. While the flag is set, I pass it to DeleteOldOCEs instead of false. I still need to confirm what that parameter does, but the intent is to keep phone-only entries.

A test should add a contact saved only on the phone and another only in Outlook, then run synchronise-both. It should wait for the final PhoneBookDataCacheHasChanged and check that every contact exists on both sides.